The activity page code in the UI layer is hard to read because its local variables carry generic names such as component, enumerator, current and gameObject. In ConsumptionPage, Init, Hide and the consume-gift grid loader all use these names, and so do several sibling pages and grids. A reader cannot tell what each variable holds without following where it came from. The goal is to give these locals names that say what they hold, such as the list panel, the gift entry or the spawned grid object. Behaviour must not change: panel depth, grid creation, destruction and data binding should all stay exactly as they are.

ConsumptionPage works as follows. In Init it finds "list/listPanel" and sets that UIPanel's depth to two above the parent panel. In Hide it clears cggList, walks gridContents, destroys each GameObject, then clears the list. In the load callback for "ConsumptionGiftGrid" it walks OpenServerXML.GetConsumeGiftDic(). For each entry it instantiates a grid object, attaches a UIDragScrollView bound to this.scrollView, adds a ConsumptionGiftGrid, sets the model's state to -1, assigns the model as Data, and registers the grid in cggList, gridContents and listGrid. All of this is correct. The only problem is the names: component, enumerator, current and gameObject say nothing about what the variable is.

The fix is to rename only. component becomes listPanel. In Hide, enumerator and current become gridEnumerator and gridContent. In the loader they become giftEnumerator, giftEntry and gridObject. The sibling pages and grids get the same vocabulary: listGrid, modelEnumerator, modelEntry, gridObject and gridEnumerator. That way the same idea has the same name everywhere.

I considered turning the explicit using/GetEnumerator/MoveNext loops into foreach. That would be shorter, but it changes the shape of the code and risks small differences, so I keep the loops exactly as they are and change only the identifiers. I also considered calling the instantiated object gameObject with a this-qualified field next to it. I drop that because the name shadows the MonoBehaviour's own gameObject property, which is exactly the kind of confusion this work is meant to remove. gridObject avoids that.

There are a few things to watch. Within each method the new names must not collide with existing fields or parameters. In the ConsumptionPage loader, this.scrollView and this.listGrid are fields and listPanel is a local in a different method, so there is no clash. The delegate parameters obj and str stay as they are. The closure captures retInfo, and that must not change. giftEntry is a KeyValuePair copy, but its Value is an OpenserverModel, so setting state through giftEntry.Value still changes the shared model. That matches what current.Value did before. The other files follow the same pattern, and their comments about state_list ordering stay next to the loops they describe.

There is no new behaviour to test, so the check is for sameness. The project should compile with no new warnings. Opening the consumption page should still give one grid per consume-gift entry, each draggable within the scroll view, with initial state -1 before UpdateInfo runs. The list panel's depth should still be the parent's depth plus two. Hiding the page should destroy every grid and leave gridContents and cggList empty. The sibling pages should be smoke-tested in the same way.